The listener's address and port are typed out twice: once in the Host constant that incoming requests' Host headers are checked against, and again as a literal in the Shown handler. Changing one without the other breaks every request. The address should be defined in one place.

Right now the `Host` constant holds the address and port that each request's Host header is compared against. The Shown handler separately registers the listener prefix with its own hard-coded literal containing the same address and port. The doc comment on `Host` even warns that the two must agree. That only works as long as nobody edits one copy and forgets the other. If they drift apart, the server listens on one endpoint while the check expects another, and every request would probably be rejected.

The simplest fix is to build the prefix from `Host` itself, adding the scheme in front and a trailing slash after. I'll keep `Host` as a const, because the header comparison already uses it in that form, and a const concatenation costs nothing. The comment then needs to say that the Shown handler derives the prefix from `Host`, instead of warning about keeping two copies in sync. A test should check that the registered prefix equals "http://" plus `Host` plus "/".